Per-fan duty-cycle limits set for fan controllers in the ManualTune section of the server's configuration file seem to be ignored. The thermal code always falls back to the default duty-cycle minimum and maximum, so a board cannot narrow a fan's duty-cycle range. The limits written in the config file for each fan controller should bound that fan's duty cycle, with the defaults used only where a fan sets no limit.

For each fan index that has an entry in m_Config.FanControllerLimits, the thermal info looks up HardwareConfiguration.Limits.relative_min and relative_max in that fan's dictionary. If a key is missing, it falls back to DefaultFanControllerDutyCycleMin or DefaultFanControllerDutyCycleMax, which are 0 and 100 in ManualTuneConfig. The results then feed overall_min and overall_max. Those lookup keys are probably not the keys a fan controller limit is stored under, so the lookup misses and the defaults win. The limits that describe this value are Thermals_FanController_DutyCycle_Min and Thermals_FanController_DutyCycle_Max, so I will look them up directly. I prefer that to making the config reader remap entries onto the relative keys. The relative names are generic and likely also mean something for temperature ranges, so reusing them would be ambiguous. The Intel.PerfTune.Utilities import looks unused in this file afterwards, so I drop it. I still need to confirm nothing else here depends on it.

The edge cases are a fan that sets only a min or only a max, and a configured negative minimum. The existing comment covers the negative case: both values start at 0, so it cannot lower overall_min below 0. Because the dictionary values are float?, I should check that the reader never stores a null, since min.Value would fail on one. A test should configure one fan with duty-cycle min and max and check that the overall bounds reflect them. It should also check that a fan with missing keys gets 0 and 100.